Joining a room while a previous room session is still active leaves the old room operator running, because a new one simply replaces it. The old connection should be shut down and released first, as leaving a room already does, so sessions don't pile up or leak.

Right now the join path sets the status text to the connecting message, then builds a fresh UDTalk.RoomTalkOperator and assigns it to roomTalkOperator. It attaches the shared utteranceContainerList and utteranceContainerDictionary before connecting. If the field already holds an operator that is still in a room, the reference is simply overwritten. That connection is never closed or disposed. Its handlers probably keep writing into the same shared collections that the new operator now uses, and ByeRoom later clears those same collections.

The fix I want is to close and dispose the existing operator before making the new one, mirroring what ByeRoom does. Both calls need null-conditional access so a first join still works. I'd rather not route the join through ByeRoom itself, because it also clears the collections and may touch UI state I haven't checked. I also need to confirm that Close on an operator that is already closed or never connected is harmless. A test should join twice in a row and check that the first operator gets Close and Dispose before the second connects.